The viewer's sub-screens (the anatomy viewer, the landmark viewer and the other animation copies) wake at start but are never hidden again, so screens that should not be showing stay active. The definition box and the landmark box also hang off the viewer itself, not off the screen each belongs to. The landmark box is switched on and off by hand-wired animation events. Each sub-screen should start hidden after it has woken, and each box should show only with its own screen. The section-complete panel's ToQuiz button should also open that section's quiz, leaving the viewer hidden.

Right now the viewer gets its HiddenAfterWake straight after AnimatedBy, before anything is built under it. Each UIAnimationCopy is created with startEnabled true, so it wakes at once and has its UIAnimationEvent ready the first time it is shown. Nothing hides it again afterwards, so every copy stays active under the viewer. The "Landmark Box" ContentBoxAnimation is created directly under the viewer. Its LandmarkBoxManager gets startEnabled true, is then disabled by hand, and is turned back on and off through two persistent listeners I wire onto the LandmarkViewerUI's UIAnimationEvent, one on EnterStart and one on ExitEnd. The "Content Box Frame" for definitions also sits directly under the viewer, so it is never tied to the anatomy viewer screen.

The fix is to give each copy its own HiddenAfterWake next to startEnabled. That way it still wakes first, gets its event, and then hides. I then parent each box to the screen it belongs to: the Content Box Frame moves under AnatomyViewerUI, and the Landmark Box is built under LandmarkViewerUI. With that parenting, the landmark box is active exactly when its screen is, and the manual set_enabled wiring and the `marks.enabled = false` line can go. I prefer this to keeping the event listeners and adding a matching pair for the definition box. The hierarchy already expresses "shown with this screen", and the events only copied that by hand. I move the Content Box Frame with Find and SetParent and worldPositionStays false. It is built earlier in the method, and this keeps its anchored position relative to the new parent.

Order matters. The viewer's own HiddenAfterWake has to come after its copies, so that they hide themselves before the parent does. Probably a child hides reliably only while it and its parent are still active. So I move the viewer's HiddenAfterWake to the end of the method and leave a comment saying why. I still need to check how HiddenAfterWake decides when to run, to make sure component order on the hierarchy is really what sets this sequence.

Other things must follow. With the viewer hidden properly, the section-complete panel's ToQuiz button goes to the quiz screen. The MC quiz panel needs a BasicUIAnimation under its own key, "quizFromViewer", linked to the panel's existing link so it slides the same way. Some tests look things up by name among what is shown. The split-screen test reads the landmark box's position through `va.landmarkContentBox` instead of by name, since the box now lives under a screen that may be hidden. The definition tests read "Title" from the ContentBoxManager directly, because a bare name lookup can now land on another Title.

The tests should pin down the following. After Bones of the skull, NextButton and ToQuiz, the MC quiz is active, the viewer is not, and the skull quiz's title and first prompt show. Quiz Back returns to Home. Split screen still moves both boxes to -400 and back to 0 and hides the landmark box. Picking a part and a breadcrumb still sets the definition box's title.